The inventory-detail-with-value report page is built entirely in code, yet it still carries XAML-style wiring: a compile attribute, a constructor that only calls InitializeComponent, and popup header and content templates set up through loader helper objects with untyped parent-value arrays and an internal Xamarin.Forms interface. This is hard to read and fragile. The filter popup should be defined in plain, readable code using only public APIs, and it should look and behave exactly as it does now.

Today the page's layout, the pager and the grid are built in code. For the filter popup, though, the code creates empty DataTemplate instances. It then casts them to Xamarin.Forms.Internals.IDataTemplate and assigns LoadTemplate to methods on HeaderTemplateLoader and ContentTemplateLoader. Those loaders receive an object array holding the template, popupView, FullScreenDialog, mainLayout, scrollView and the page itself, plus a root reference. The purpose of that shape is unclear, and it ties the page to an internal interface that may change. The class also keeps [XamlCompilation] and a parameterless constructor that only calls InitializeComponent. That sits oddly beside the code-building path described in the doc comment and probably clashes with it.

I will give the popup two ordinary factories, CreateFilterHeaderTemplate and CreateFilterFormContent, and use the public DataTemplate(Func<object>) constructor for the content. I will also drop the XAML constructor, the attribute and the unused Syncfusion.Data.Extensions import. I am not patching the loader arrays, because nothing in this page needs them. The factories can reach fields directly.

Other pieces still need a look. The loader classes and any XAML/InitializeComponent partial for this page probably become dead code and should be removed. The templated content no longer gets an explicit root, so its bindings must resolve through the inherited BindingContext. A test should open the popup, confirm the header and form render, check that form inputs update the view model, and check that accepting fires ShowReportCommand.